The domain project does not build because callers convert officials and statisticians with instance-style calls like `official.Translate()`, `info.ToDomain()` and `statistician.ToDto()`. The converters behind those calls are plain static methods. These conversions should be usable as extension methods, like the other converters in the extensions class.

In the Extensions namespace, `Translate(Official)`, `ToDomain(StatisticianInfo)` and `ToDto(Domain.Statistician)` are declared as ordinary static methods. Their neighbours are already extensions: the doc comment on `ToDto` refers to "the Translate extension below", and `Translate(OfficialInfo)` is the reverse of the official mapping. So the instance-style call sites probably fail to resolve, and the fix is to add `this` to the first parameter of each of the three methods. The alternative is rewriting every caller as `Converter.Method(x)`. That would be inconsistent with the rest of the class and would touch more files. The containing class must be a top-level static class. I expect it already is, because it holds other extensions.

Extension syntax does not change null behaviour. `ToDomain` and `ToDto` still return null for a null input. `Translate(Official)` reads `entity.Id` with no guard, so I need to check whether any call site can pass a null official. I also need to confirm that the new `Translate` extension does not make any existing `Translate` call ambiguous. Tests should cover null in and null out through extension syntax for both statistician converters. They should also check that `Official.Translate()` places PersonId and ExternalId in the slots that `Translate(OfficialInfo)` reads back as ExternalId and DwhExternalId, so the round trip holds.